The weather code in the view layer calls the same levels by several different sets of names: colour words in the battle sky, temperature words in one picker, and drizzle-to-deluge words in the test sheet. These do not agree with each other or with the one weather scale the simulation uses, so the view does not line up with the sim's weather levels. I want every view file to use the simulation's single six-step scale, running from clear through cloudy and the rain levels up to storm. The battle sky's sun dimming and rain density should then follow that scale.

In the battle sky, the sun dimming picks a target from the current weather: 0.6 for Black, 0.72 for Overcast, 0.85 for Grey, 0.95 for Thin, 1.08 for Clear, and 0.5 for anything else. The first frame snaps to that target, and after that it eases at 0.2 per second. Any weather below Grey returns early and draws no rain. The streak count is 1400 in a storm, 1200 for Black, 900 for Overcast, and 300 otherwise. None of these names belong to the scale that the other weather views use, and the pickers each list their own set of names. The cause is naming drift, and the fix is to bring every view onto the simulation's six levels.

I map by position, darkest to darkest. HeavyRain takes 0.6, Raining 0.72, LightRain 0.85, Cloudy 0.95 and None 1.08. Storm keeps falling through to 0.5, which the cloud view's sun switch already does. The no-rain cutoff becomes anything below LightRain. That matches the cloud view, which treats a front as wet from LightRain upward. This comparison depends on the enum order running from None up to Storm, and that order is worth confirming. Rain counts shift the same way: HeavyRain 1200, Raining 900, and LightRain takes the 300 fallback. I keep the existing values rather than re-tuning them, so the look of each step stays the same and only the labels move.

The other views need the same treatment. That covers the weather button rows, the observe panel tabs (None still shows as "Clear"), the cloud test sheet and its button styles, the cloud and sun code, and the "fading out" check. Any other file that still uses an old name needs a look. A test should check three things: each level gives the expected sun target, nothing below LightRain draws rain, and the streak count is right for each level.